GameService writes a Debug.Log line on every sign-in attempt and on every failed achievement report. This adds noise to the console and to release builds. Sign-in and achievement reporting should happen silently and keep working exactly as before.

Right now the GameService constructor passes onAuthenticated to Social.localUser.Authenticate, and that callback logs whether sign-in succeeded or failed. reportAchievement calls Social.ReportProgress with 100.0 and passes onReported, which logs a message when p_success is false. Those two private methods exist only to log. Nothing else in this class calls them, and since they are private nothing outside can either. The only issue is the logging, not the behaviour.

I could leave the methods in place and empty their bodies. Passing empty lambdas inline is cleaner, though, and it lets me delete both methods. I keep passing a callback instead of dropping that argument, because the callback-taking overloads are the ones already in use. The authentication call and the achievement id and progress value must stay the same. A check should confirm that authenticating and reporting produce no console output and that achievements still unlock. I am also tidying ApplicationController to use a using directive for List at the same time.